When the Creator's DEM wizard closes without making a package, for example because the tray has no DEM policy, the transport picked earlier stays on the project. The next wizard then forces that transport and offers no other. An abandoned wizard should leave no transport behind.

Today the Creator runs the DemWizard, and if the package is made it clears the project's changes and closes. If no package is made, it does nothing, so project.DemMechanism keeps whatever an earlier wizard chose. The next wizard sees a mechanism already set and goes straight to it, so the user can't pick another transport. The fix belongs in that no-package branch: set _project.DemMechanism to null there. Clearing it inside the wizard itself is the other option, but that would also wipe it on the success path, which is not what I want. Other project state, such as the description typed into the package properties panel, should stay as it is.

For the Creator test, I seed a DataExchangeMechanism with Id "mail" before opening the wizard. The tray in that test has no DEM policy, so the wizard closes. The test then asserts that DemMechanism is null while the title prefix, the description and the visible main form still hold as before.